The case status choices are wrong. Resolving offers every status, even Unassigned, and the per-status availability settings for resolve are ignored. Escalate and assign build on that same list, so their choices are tangled with it. Each step should offer only the statuses allowed for it.

Today ReadStatusOptionListForResolve returns every active option of the Status list. ReadStatusOptionListForEscalate takes that list and keeps a status when its CSCaseStatusAvailability string is shorter than 3 characters or has '1' at index 1. Assign does the same at index 0. Resolve never checks index 2, and escalate depends on resolve's result. Once resolve filters by its own flag, escalate would silently lose every status not marked for resolve.

So I am giving all three steps one shared helper, ReadStatusOptionsFor(step). It reads the full active status list and checks the availability character at that step's index. Escalate becomes a call with step 1. It keeps today's fallback: a status with no stored availability, or one shorter than 3 characters, is offered for every step. Inactive options stay excluded.

A test should seed the predefined statuses with their availability strings. Escalate should then offer Assigned and In progress but not Unassigned, Resolved or Closed. Resolve should offer only Resolved and Closed. A status with no availability setting should appear for every step.